When a technician starts or ends lunch on the schedule page, the screen decides whether the call worked by looking at the returned event ID. The page should refresh the technician's schedule only when the service actually reports success.

Both continuations judge the lunch call only by the EventID on the result. The first reads lt.Result.EventID > 0 with no null check, so a null result probably throws inside the main-thread callback. The second uses ltm.Result?.EventID > 0, which simply evaluates false on null. When the check passes, both call GetTechSchedules(isLunch). An event ID above zero is only an indirect sign of success. The result type appears to carry an IsSuccess flag, and that flag states the outcome directly, the same way the client service elsewhere checks tran.IsSuccess.

I'll change both branches to Result?.IsSuccess == true. That also null-guards the first path. A null result, or a false or null IsSuccess, now skips the refresh. Tests should cover a successful response, a failed one, and a null result, and confirm that the schedule reloads only on success. Whatever the else branches do still needs a look.